The tree view control does not work when simply placed on a form. Its list of clickable node areas starts out null, so using it before it has drawn probably fails. Its image list also holds no images, so the node icons are missing. It should show, expand, select, drag and highlight nodes reliably, including in the example app and under tests.

Today `selectionAreas` is declared with no initial value, so it stays null until something assigns it. Any mouse handler or drawing path that reads it before then probably throws. I would rather give it an empty list where it is declared than add null checks at every use. The test keeps the list it reads after the first `drawTreeView` and checks its count again after a click that expands a node. So I still need to check that drawing clears and refills this same list rather than replacing it.

`InitializeComponent` sets the image list's colour depth, size and transparent colour but never loads any images. Any code that draws glyphs by index therefore finds an empty list. I will create a `ComponentResourceManager` for `ZENTARELTreeView` and read `imageList1.ImageStream` from it. For that to work, the resource file needs a matching entry, so it must change as well.

A test should pin down the first layout: three areas at X 0, 26, 26 and Y 0, 18, 36. It should also check that clicking expands a node, that the root's dotted line is drawn, and that hover, selection and drag are painted into the back buffer.